The tutorial Klondike table plays like any other Klondike table. It gets a random or winnable-hand deal and no guided steps, so new players sitting there are not walked through the game. When a table is marked as the tutorial, it should run the Klondike tutorial with the deal that tutorial expects.

CardGame already has a UseTutorial flag, which the table builder sets for the tutorial Klondike table, and a tutorial field. Nothing acts on the flag yet, though. Start-up runs SpawnUI and then looks up the sounds. The deal code sets wasteSize from PlayerData.DrawSize and then either picks a winnable hand (Klondike, PlayerData.Winnable(), winnableHands non-empty) or falls back to the normal deal. So the tutorial table deals like any other.

In start-up, right after SpawnUI, I create a CardGameTutorial and call Setup(this, "Tutorial/Klondike"), presumably so the UI it hooks into already exists. In the deal, UseTutorial is checked first and tutorial.SetupDeck(deck) is called. That way the tutorial's fixed order beats the winnable-hand pick and the reuseSeed index logic, instead of being mixed in with them. wasteSize is still set beforehand, and I need to check that this fits the tutorial's draw size. CardGameTutorial and its resource still need to exist elsewhere. A test should deal at the tutorial table and pin that the deal is the tutorial's, while the other tables still deal normally.